A hardware mapping that is serialized can't be reliably read back. The read finds the mapped device by its template, but the written output never records which template the device came from. The written mapping should carry that template identifier so a round trip resolves the same device.

Right now the mapping's write emits several fields: the device's root entity identifier and type, the device identifier, the mapping interface full path and the project facet. None of them says which template the device's reference instance belongs to. As I understand the read side, it locates the device by template, so it has nothing to match on. The simplest fix is to write `Device.ReferenceInstance.TemplateIdentifier` under its own `DeviceTemplateIdentifier` element, right after `DeviceIdentifier`. I prefer that to making the reader work it out from the device identifier or root entity, because those don't name the template directly. I still need to check that the reader uses exactly this element name, and whether `ReferenceInstance` can ever be null for a mapped device.

The test should import a mapping whose device comes from a known card template and serialize that mapping with the XML serializer. It then checks that exactly one `DeviceTemplateIdentifier` element exists and that it holds the device's template, which I expect the import helper to name `$WrittenCard`. Using `Single` also catches the element being written twice.